After a project is saved, a newly created ICCP server can be given the same id that the OPC DA configuration already holds, either the OPC's own opcdaID or the OPCDAServer's opcdaID. Ids handed out by the project have to stay unique. A duplicate breaks references across the configuration.

The id-usage check in the project service decides whether a candidate id is free by walking the known sections. Its final fallthrough returns false ("id not used; create a new one"). The OPC section is never consulted, so an id held by opc.opcdaID or opc.OPCDAServer.opcdaID counts as free. Before a save this is probably hidden by the id handler's counter. Once a save lets already-issued ids be handed out again, the next ICCP server can land on the OPC id. I'm adding an OPC check right before that final return, comparing both ids as strings formatted with m_Ci, the same way the other checks compare. Both opc and OPCDAServer can be null and need guarding. A related fix in GetUniqueId loops while the history decorator reports an id as used. That loop only helps if the usage check knows every owner, which is why the OPC check matters.

The test adds an ICCP server, creates an OPC server through the c37118 tree-node handler, saves, and adds a second ICCP server. It then asserts that the last ICCP server's iccpID matches neither OPC id.